The failed-login test can hang. When a login lookup fails immediately, the message box appears while the Login click is still running on the UI thread. Nothing can then close it, and the test never finishes. The test should see and close that message box reliably. It should also always restore the client domain environment variable, even if an assertion fails.

Today ClickLogin does everything inside a single Run call. It creates the LoginPage, shows it, fills textBox1 and textBox2, and calls PerformClick on button1. If the lookup fails at once, for example because the domain URL is bad, the click handler opens a modal message box before it returns. Run is probably waiting for the delegate to finish, so the test thread is stuck inside Run and never reaches CloseMessageBox. The fix is to keep construction and filling in synchronous Run calls, then Post the click. That way the test thread is free to find and close the box whether the failure comes at once or later. Constructing the page in its own Run also gives me the reference to return before the click is queued.

The failing-login test also needs restructuring. It currently resets AVIATOR_CLIENT_DOMAIN_URL only after ClickLogin and before the message check. I move the ClickLogin call and the message assertion into a try, with the reset in a finally, so a failed assertion cannot leak the wrong URL into later tests. The test should pin down that the message is shown and starts with the expected text, and that the Login button becomes enabled again.